The sale-invoice form's data code names its command types in a way that no longer matches the shared data-access layer. It uses ComText and StoredProcedure, while sibling forms use StoredProcedure or the misspelled StoreProcudure. The command-type enum now has one short member for plain SQL text and one for a stored procedure, so this file needs to use them to build. The save, delete and print paths must keep working, including against MariaDB, which the module's data tests now exercise. The SQL text, parameters and transactions should stay exactly as they are.

The invoice form routes every database call through obj.Add_NewCommand, passing a command type from the CmdType enum. Inline SQL such as the "Select top 1 * from S04T_HOADONBAN_INFO_tmp where ID1 = @ID1" lookups, the "select * from …_tmp" adapter selects fed to UpdateTable, the IDENT_CURRENT read and the two delete statements all pass CmdType.ComText. GetData_TienGio calls the S04S_GetData_TienGio_Print procedure with CmdType.StoredProcedure. The neighbouring forms say the same two things in other ways. S04F_TachBan writes sys_ConData.sys_ConData.cmdType.StoreProcudure, and S04F_TachBill02 writes cmdType.StoredProcedure.

The enum in the data layer now has just two members, text and proc. The module tests use the text member as sys_ConData.sys_ConData.cmdType.text against MariaDB. So the old member names no longer resolve and this partial class stops compiling. The fix is to pass the text member wherever the command is inline SQL and the proc member for the print procedure. I won't touch the SQL strings, parameter names, SqlDbType choices or the BeginTransaction and CommitTransaction placement. Whether the data layer rewrites "top 1" or IDENT_CURRENT for MariaDB is its concern. From this file it should look like the same T-SQL as before.

I could instead put the old names back as extra members or aliases on the enum. That would spare this file and its siblings, but it would keep three spellings of one idea alive, including a typo. Every new form would still be free to pick any of them. A single pair of names, used the same way across the module, is easier to read and to grep. The neighbouring forms are moving to the same pair at the same time, so I'd rather follow them than leave this file as the exception. How CmdType resolves here, whether by an import or a local alias, is still something I should check. Either way, the member names are what changes.

The edge cases are behavioural, not syntactic. The save path inserts the header alone and reads IDENT_CURRENT('S04T_HOADONBAN_INFO_tmp'). It commits, opens a new transaction and re-reads the header by IDTuTang, which replaces dtInfo. That ordering has to survive untouched, because the final ID1 for the items is built from that identity value. The order of the four UpdateTable calls also matters: bill header, bill items, return-slip header, return-slip items. The comment says the header is saved before the items and the bill before the return slip. The delete path runs the items delete before the header delete, each parameterised with If(ID1, ""), and I keep that too. I need to catch every call site in the file. One ComText left anywhere means a compile error, not a runtime surprise, so the build itself is a good check.

Other files in the module probably still carry ComText, StoredProcedure or StoreProcudure. TachBan and TachBill02 are being converted alongside this one. I should search the rest of the project for the three old spellings and convert whatever remains, so the whole solution builds.

The tests should pin down the SQL shapes this file depends on. A delete by ID1 should remove one bill's items and header and leave another bill alone. A "top 1" header read should return the seeded row. UpdateTable should insert, update and delete through a "select *" command. IDENT_CURRENT should name the header that was just inserted, so that the re-read by IDTuTang finds it. Those tests already use the new text member, so they also confirm the enum rename lines up with how this file calls the data layer.